Appointments from the practice book reach the calendars at the wrong hour. The book stores dates and times as local wall-clock values, but the sync treats them as UTC. Events therefore shift by the UTC offset, and recurring exceptions can fail to line up. Appointments should keep their local times in both directions.

Right now the reader builds StartTime and EndTime from the "datum" value plus the "uhrzeit" and "uhrzeit2" times, then marks the result with DateTimeKind.Utc. DeserializeRecurrenceId does the same with the ticks it decodes from a stored sync token. The columns hold local wall-clock times, so anything that later converts these values to another zone moves them by the offset. The fix is to mark the values as DateTimeKind.Local in both places. The tick count and the arithmetic stay the same, and I do not want to convert the values either, because converting would change what is stored.

Recurrence IDs that were serialized earlier are plain ticks, so reading them back as Local keeps them equal to the local occurrence starts. The occurrence finder also has to compare a UTC UNTIL in local time, and the tests should switch to floating DTSTART/DTEND values and to dates computed on the client, so that the server's CURRENT_DATE cannot disagree with local time. A test should check that a book appointment at 10:00 comes back at 10:00 after a round trip, and that weekly occurrences keep their local hour.